Model classes in the vSphere bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even if those properties hold identical content. Equality and hashing should compare that extra data by value, so deserialized objects with the same payload compare equal.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects deserialized separately from the same JSON get distinct containers, so any model with unknown fields never equals its twin. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which probably hashes by identity and not by content. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals. That is a structural comparison and handles nested values. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so equal tokens give equal hashes.

I leave the null guard on AdditionalProperties in place. I should check whether AdditionalProperties can be non-null while _jsonExtensionData is null, and what the comparer does with a null token. I also need to confirm the file imports Newtonsoft.Json.Linq. The same edit goes into every model that follows this pattern. A test should deserialize one JSON payload with extra fields twice and assert that Equals is true and the hashes match. It should also assert that differing extra fields make Equals return false.